The license status and license type enumerations are internal and sit in the core license namespace, so nothing outside the assembly can see or name them. They also only know a handful of license types and have no way to express that a license exists but has not been activated yet. We want both enumerations public in a top-level license namespace, a status meaning "not activated", and a type for each product edition we sell, so other components can report the actual license accurately.

Today LicenseStatus and LicenseType are declared without an access modifier inside Wisej.Core.License, so they are internal. LicenseStatus ends at SystemError, and LicenseType stops after Server, Trial and Beta. Both put Invalid at 0, so a default value is never a valid status and never counts as a license. Other parts of the framework and outside tools need to name these values, and the current set cannot describe the many editions now offered.

I am making both enums public and moving them to Wisej.License. I am not just widening the access and keeping them in Wisej.Core.License, because a public license namespace at the top level is clearer for callers. Every new member goes at the end of its enum: Inactive after SystemError, and the edition names (Student, PremiumExtension, the Community, Enterprise and Professional developer packs, the server tiers, the DataCenter and TechnologyPartner variants, Hybrid, TimeServer, WJExpress) after Beta. Adding at the end keeps the ordinal of every existing member, so any stored or compared integer value still means the same thing, and Invalid stays 0. SystemError needs a trailing comma now that it is no longer last.

The namespace move means every file that has a using directive for Wisej.Core.License in order to reach these enums needs a look. A new assembly-level attribute file imports Wisej.Core.License and refers to LicenseType.Developer, and it probably needs a new import or a qualified name once the enum lives in Wisej.License. A test should check that Invalid is still 0 for both enums, that the old members keep their numeric values, and that both types are public in Wisej.License.